The timestamp fields in the character, camera and destroyer scripts have names that don't say what they hold, such as contVelo, cont and delay. Each one stores a moment in time. Rename them so each field says which moment it records, and leave behaviour unchanged.

In CharacterControler, contVelo holds the Time.time of the last speed increase. Whenever Time.time minus that value exceeds 10 seconds, the field is reset and speed goes up by one. The name reads like a velocity counter, but it is really a timestamp. That misled me, and the comment above the check has to explain it. The same thing happens elsewhere. Destroyer's cont is the time the player entered the trigger and is checked against 2 seconds. CameraPlayer's delay is the Awake time and is checked against 1 second. I'm renaming these to lastSpeedUp, deathTime and startTime. I'm not rewriting the logic, for example into countdown timers, because a plain rename keeps the comparisons and thresholds exactly as they are.

The fields are private, so this should be purely a rename with no serialized-data impact. I'll update the comment that mentions contVelo. Nothing about runtime behaviour should change. A quick playtest should still show speed stepping from 5 to 6 after 10 seconds, the camera holding still for the first second, and the game-over scene loading 2 seconds after the player dies.